The chart class that draws 3D line graphs, for chart types 40 and 440, does not build. Its code refers to the shared chart state and helper objects by names that the base class and those helpers do not have. It uses names such as chart, engine, graphObject, axisList, getChartType() and d.bottom. It should build and draw as before, with the same series placement, widths and tooltip behaviour. It matters because one class that fails to build blocks the whole project, and every report with a 3D line chart depends on this class.

This class extends zKjZ and draws 3D line graphs. basicGraph picks drawLineGraph3D_Z for chart type 40 and drawLineGraph3D_Z2 for type 440, and draws nothing for any other type. Each drawing method works out an x and y start for every series and passes them to basicSeries. It then adds the result to the graph object's list. The logic is fine, but almost every member it uses is missing. The base holds its state in fields named xNmbQ, xlmbQ, xrmbQ, xPnbQ, xtnbQ and so on. The helper types expose members with equally unclear names: XRQq, XiDq, XpNq and XaYq on z5lZ, xCibQ, xFibQ and xDibQ on the axis object, xHibQ and xGibQ on the drawing area, and xopbQ and xBpbQ on the graph object. So this class fails at each of those references.

There are two kinds of reference, and I handle them differently. The base's fields are read many times, here and further down in basicSeries, under readable names like overlap, groupInterval, isStacked and maxValue. For these I add private read-only properties in this class that return the base field under the name the code already uses. The body stays readable and almost unchanged. Member calls on other objects cannot be aliased that way without wrapping whole types. So for those I call the real members directly: getGraphType becomes XRQq and getChartType becomes XiDq. The axis positions become xGmbQ.xCibQ, xFibQ and xDibQ, and d.bottom and d.height become xHibQ and xGibQ.

I could rename the base fields instead, but other subclasses use them. zxjZ, for one, reads xNmbQ, xrmbQ, xlmbQ, xWnbQ and xpnbQ directly. Renaming them would spread into files that build fine today. Keeping the aliases private to this class limits the change to here. Making them expression-bodied matters too. reSetV(realSeries) probably refreshes values such as zero, maxValue and minValue on the base for each series. A getter reads the current field every time, whereas a copy taken in the constructor would go stale.

Some edge cases still need a check. If anything further down this class assigns to zero, maxValue, minValue or one of the other aliased names, a getter-only property will not compile there. That spot must write to the base field. The engine alias has type OZChartModel1, but the constructor takes an OZDefaultChartModel. I need to confirm that xNmbQ really has that type and that getLRIndex is reachable on it. I also need to check that getGapL, getGapR, reSetV and the other base methods this class calls exist under those names.

The arithmetic must stay exactly as it is. In the type 40 path the series are staggered by overlap plus series width, counted from the last series. In the type 440 path the free length, which includes the graph object's depth, is split into seriesCount * 3 − 1 units. Any return of zero or fewer series must still stop early.

A test should pin down the worked examples in the comments. For three series of width 10 with overlap 2, the x offsets are 24, 12 and 0, and y moves up by the same steps. For three series with 80 available, widthZ is 10, the thickness is 20, and the starts are 0, 30 and 60. It should also show that only graph type 1 gets the half-step x offset, that any chart type other than 40 or 440 adds no series, and that with showSeriesToolTip off no tooltips are registered.